The connector fails under Mono. Registering its IPC channel with security enabled does not work there, and log lines written from remoting threads touch the log window's text box off the UI thread. The connector should run on both .NET and Mono, and logging should be safe from any thread, so it can be exercised by tests.

Right now the connector registers its IpcChannel with ensureSecurity set to true on every runtime. Under Mono that secure registration probably does not work, so the connector would never come up when started with mono. I only want to ask for security where it is supported. So I detect Mono with Type.GetType("Mono.Runtime") and pass true only when that is null. This is the same check the test helper uses when it launches ConConnector.exe. The authorizedGroup setup above stays as it is.

WriteLog sets m_form.TextBox.Text directly. Calls that arrive over remoting, such as Initialize, come in on worker threads, so touching the control there is unsafe. I format the line once and wrap the prepend in a MethodInvoker. When InvokeRequired is true I Invoke it, and otherwise I run it inline. Invoke rather than BeginInvoke keeps the log in order. A test should check that the newest line comes first, with remoting-originated lines mixed in with direct WriteLog calls.